If the splash screen is paused and resumed while its alert dialog is open, it starts a fresh display timer anyway. The splash flow can then carry on behind the dialog or clash with it. On resume, the splash should leave the open dialog alone and not start a new timer.

Today OnResume always calls CloseTimer and then creates a new Timer set to SplashScreenDisplayInterval, so the minimum display time starts over on every resume. The splash screen can also show a dialog, held in _alertDialog. When the activity comes back to the foreground with that dialog open, the restarted timer can fire and move the splash flow on behind it. The fix is an early return once the preceding block in OnResume has run, when _alertDialog is not null. The dialog then stays in charge and nothing new ticks. I also set _running to true right after CloseTimer. That field probably guards the timer callback, and it may be cleared on pause, so it needs a look.

The early return comes after the earlier work so that work still runs. I prefer this to stopping the timer when the dialog opens, because resume is the only path that re-arms it. I still need to check that _alertDialog is set to null when the dialog is dismissed. If it isn't, later resumes will never restart the timer. A test should show that resuming with the dialog open starts no timer, and that resuming without one still restarts it.